The MMS attachment and SMIL-building code has accumulated small bits of clutter. Some type names are fully qualified even though their namespaces are already in scope. One method builds an object that is never used. Another keeps a temporary variable only to return it. A string check tests for null twice. None of this changes behaviour, but it makes the code harder to read and review. The goal is a tidier file, and some related files, that behave exactly as before.

In the slide-attachment helpers, AddSlideAttachment declares its encoding type as GARMENIA.MMS.Enums.ETransferEncodingTypes. The attachment model class declares AttachmentContent as GARMENIA.MMS.Mime.ContentPart. Elsewhere in the same file, ETransferEncodingTypes and ContentPart are already used unqualified, so the long forms add noise without clarifying anything. BuildSlideContentPart creates a Multipart named "Smil" that nothing reads afterwards. It also stores the new ContentPart in a local only to return it on the next statement. The SMIL text method checks smilText == null before calling string.IsNullOrEmpty, which already covers null.

My approach is to change nothing semantic. I shorten the qualified names to the bare type names that already resolve in this file. I drop the unused Multipart allocation. I return the ContentPart initializer directly, with the same mime-type string, filename, encoding and byte array as before. I reduce the condition to string.IsNullOrEmpty alone. I considered adding using directives instead, but the short names already compile elsewhere in the file, so nothing more is needed. I still want to check that the Multipart constructor has no side effects before removing it; it probably does not.

The same cleanup fits neighbouring files. That means an unused using, System.ApplicationException, System.Text.Encoding and System.Convert written in full, and some temporaries in ToSmil, ToAveaText and the sendDate formatting. Tests should confirm that attachment parts, SMIL output and the sendDate string come out byte-for-byte identical. They should also confirm that an empty or null SMIL still returns an empty string.